The multi-document importer from 041 reports job states as "Undefined" and "Canceled", and the shared job-state enum does not recognise either spelling. Its jobs therefore cannot be mapped onto the common states. Both spellings should be accepted: Undefined should count as not ready, and Canceled as cancelled, just like the aliases used by the other parts.

The enum already carries alias members for the spellings other parts use. 049's transfer jobs add Initialized, onHold, canceled, aborted and similar names, and 014's publishing jobs add IDLE, WIP, Unbooked, Finished and others. Each alias is set to a canonical member such as Pending, NotReady, Cancelled or Error. 041's importer uses two words the enum lacks. Undefined belongs with NotReady, since it describes a job that cannot yet run. Canceled is the single-l American spelling of Cancelled. Existing aliases cover canceled in lower case and CANCELLED in capitals, but not this capitalised form. So I add a short commented block for 041 that follows the existing per-part groups. Adding aliases is cheaper and more consistent than writing a separate translation in the importer.

Aliases share their target's value, so they can be added anywhere without changing any numbering. Alongside this, the presenter's property flags gain Media and MediaLocal for the same importer. A test should parse "Undefined" and "Canceled" and check that they equal NotReady and Cancelled. Because the aliases share values, ToString on those values may return either name. Code that formats states for display or storage probably needs a look.